The portability collection wrappers handle some inputs badly and our tests do not catch it. When an array list holds the same element more than once, removing a collection should take out every matching occurrence. When a map or stack holds null values, hashing should count null as zero, and a null value should still be findable. Equal maps built the same way should hash the same. We need tests that hold these behaviours in place.

The collection tests cover the basics. They check RemoveRange, Equals against a copy, an out-of-bounds GetItem, and a set whose hash code ignores a null member. Nothing covers an array list with repeated elements passed through RemoveAll. Nothing checks how the map, linked map and stack treat null values when hashing or looking up. The implementations are probably doing one of two things wrong here: removing only the first match, or calling GetHashCode on a null value. I want tests that fix the contract no matter how the implementations get changed, so I state expected results, not internals.

In the existing array-list test I build { "z", "b", "z", "d" }, remove a list holding only "z", and assert that RemoveAll returns true and that the result is exactly { "b", "d" } in that order. That catches both stopping after the first match and reordering. I add a new test for null values. A hash map with ("k", null) and ("j", "v") should hash to "v".GetHashCode(), so the null value counts as zero, matching the set test above it. This relies on the key hashes not appearing in the total, and I still need to confirm that. Its ValueList should contain null. Two linked hash maps holding only a null value must hash equally. A stack with "a" and null should hash like "a" alone. The implementation fixes these tests need still need a look in the collection classes.